When the cross-promotion screen refreshes from the server and one of the icon or banner images named in games.txt cannot be fetched, for example because it is missing on the server, the failed response is still written to disk as if it were the image. The update is then marked complete, so that image is never fetched again. The wanted behaviour is that an image whose request fails is not saved, the update is not treated as complete, and a later visit to the screen downloads the image once the server has it again.

The coroutine in crosspromotion downloads games.txt and saves it. Then, for each cross_game, it requests any icon or banner image that is missing locally. After each request it calls File.WriteAllBytes with imageDownload.bytes without checking whether the request succeeded. At the end it sets CrossUpdated to 1 no matter what happened. A failed request therefore leaves a bogus file in iconsbanners. On later runs that file counts as present, so it is never requested again, and crosspromotion_games trusts the flag and treats the copy as complete. I could delete bad files afterwards or retry inside the loop. The simpler fix is to skip the write when imageDownload.error is non-empty and to track a local ImagesFetched flag. The existing "missing image" check already gives a later run a retry for free, because nothing was saved. The flag is set to ImagesFetched ? 1 : 0, and the log message says whether the update completed or failed. I also update the header comment, which currently says the flag is set after every image is "handled".

The test currently runs serve.sh directly from the stubs folder. To make one image disappear on the server without touching the checked-in stubs, I copy the whole crosspromotion-server folder into a unique temp directory and serve from there. After the normal assertions, I delete the local pebblequest_banner.png and move the served copy aside. Then I close the screen and reopen More Games.

The test checks three things. First, with the served image gone, the image is not written locally and CrossUpdated is 0. Second, after moving the served image back and visiting again, the local bytes equal the served file's bytes. Third, CrossUpdated is then 1. This covers both the skipped write and the retry on a later visit.